The units helper class exists under two names today. The main class is `HKL`, and a thin `Units` subclass exposes it under the name the frequency views use. Callers are split, with some writing `HKL.UnitID` or `HKL.CZ` and others writing `Units.UnitID`, so the same enums and formatting helpers show up under two spellings. I want one clear name, `Units`, used everywhere and with no change in behaviour, so the code reads consistently and the extra class goes away.

In this file the rounding and parsing helpers reach into `HKL` directly. The prefix parse calls `HKL.ZZ.BZ` and stores the result as an `HKL.SKL`. `RoundDigits` formats through `HKL.BZ` and then parses the text back. Three of the `RoundValue` overloads take `HKL.UnitID` or `HKL.PrefixID`, and each overload forwards to `HKL.DZ`. Meanwhile `Units` is only a subclass of `HKL` that adds the `Percent` constant. Keeping both names is what causes the split. I'm renaming the partial class itself to `Units` and folding `Percent` into it. The other option, making `HKL` the single name and updating the views, would keep the unclear name and leave `Units.UnitID` callers to rewrite. Every `HKL.` reference across the project then has to become `Units.`. That covers static calls like `CZ`, nested types like `UnitID`, `PrefixID` and `SKL`, `Prefix[...]` lookups, and `using` aliases such as the `UnitID` alias. Some of these are inside the class's own body, such as the `NoValue` and `GetntValue` references.

The public `RoundValue` signatures change their parameter types by name only, and the types stay the same nested enums, so callers passing `Units.UnitID` keep compiling. The bodies forward exactly as before. `RoundDigits` still parses with the current culture. Any leftover `HKL` reference, including in files I haven't opened, will fail the build, so a full compile is the first check. After that, a test should pin that `RoundValue` and `RoundDigits` return the same results for a few unit and prefix cases. It should also pin that the prefix-parse path still returns null on bad input.